The near-collection AI (CollectionNear, t_role_ai 113) has no test. Nothing checks that it walks the role to the nearest collection and selects it once the role stands idle within a tile of it. That behaviour needs pinning so regressions show up.

The AI tests cover hang-up and other AI kinds, but not CollectionNear. What I want to pin down is the full loop: dispatching EEventID.CollectionNear with a CNewAIParam should make CollectionNear the top AI. The role should then walk to the nearest collection. Once it stands idle within a tile, the AI should select that collection as the current target and end. I'll set up the world with the existing Collection() helper. Then I'll enter map 1001 at Start with a payload holding two collections, 501 at (23,0,20) and 502 at (20,0,26), so 501 is probably the nearer one and the test also checks the choice.

The test dispatches the event, asserts the AI type right away, then runs up to five seconds until Top is null. After that it asserts Top is null and that CPlayerInput's current target has entity id 501. Checking the selection this way, rather than the role's position, keeps the test focused on the outcome the player sees. I still need to confirm that Start really lies closer to 501 than to 502.